In the start routine, the local `retVal` is set to true when an exception occurs, so it really means "start failed". That contradicts its name and the "assume success" comment, and readers can misjudge how `Started` is set. Rename it for clarity without changing behaviour.

When the routine runs while not `Started`, it declares `retVal=false` under an "assume success" comment and sets the measurement count to zero. The catch block sets `retVal=true` for any exception and logs only when the exception is an `IOException`. At the end, `Started = !retVal`. So `retVal` is a failure flag, and the name reads like a return value or a success result. The method actually returns `Started`. I'll rename it to `failed` in all three places. The logic stays the same: false at the start, true on any exception, then inverted into `Started`. The other option is to turn the flag into a success flag, which would mean flipping the initial value, the catch assignment and the final negation. That touches more logic, so I'll keep the polarity as it is.

This is a pure rename. Behaviour does not change: a start with no exception leaves `Started` true, any exception leaves it false, and the method returns `Started` either way. Other files in the same namespace are getting similar local renames, probably as part of one cleanup. A test should check that `Started` becomes true after a clean start and false after a thrown exception, both for an `IOException` and for other exception types, and that a call made when already started returns `Started` without running the start block again.